Component IDs and version strings are hard-coded as literals across the DÜ Formulare Rechnungswesen server code. Examples are "T0000174" for our own component, "B0000001" for the RZ component, "3.61" as the XML program version and "XML_SE" as the worksheet name. Changing any of them means hunting down every copy, and copies can drift apart. These values should each be defined once and referenced from there.

In this business class the constructor calls environmentManager.GetComponent("B0000001") twice. The first call checks IsSuccessfullyInstalled, and the second reads ProgPath when the component is installed. The ProgPath property asks for "T0000174". The same "T0000174" appears in the settings getters and setters, the PDF profile init, the fallback PDF save path and the CC context. "3.61" is duplicated in two version spots, and "XML_SE" is read in both the workflow and the presentation list. I want one shared constants holder, GlobalConstants, to back all of these: ComponentID, RZKomID, PgmVersionXml, KZWorksheet and Version. A per-class const would still leave one copy per class, so it doesn't solve the drift.

Behaviour must not change, so each constant has to carry exactly the old literal. The "0361 " order string and the "CCTST003" context name are different kinds of values, so I leave them for now. While I'm here I'll fold some throwaway locals, such as the ReadSystemInfo result, into direct returns. That part is purely cosmetic. A test should check that the constants equal the former literals, especially the ID path segment in the fallback save path and the version written into the XML.